The text-drawing tool does not build against the WinForms diagram core. It imports a WPF interactivity namespace that is not available there. It uses geometry minimum-size constants the core does not define, and it reads the rectangle's top-left corner as a property. The tool should compile and still create a usable, selected text shape from even a tiny drag.

Once the user finishes a drag, the tool sizes the new shape from `endRect`. Width and height are each clamped to at least a minimum, the position is taken from `endRect.TopLeft`, and the shape is selected. Those minimums come from `DiagramConstants.GeometryShapeMinWidth` and `GeometryShapeMinHeight`, which the core does not provide. The core `Rect` also probably exposes `TopLeft()` as a method, not a property. The `Telerik.Windows.Controls.Interactivity` using appears to be unused. All three break the build.

I could add separate width and height minimums to `DiagramConstants` just for this tool. I'd rather clamp both dimensions to one shared `MinimumShapeSize`. That keeps the tool in line with how other shapes are bounded. The catch is that a tiny drag now gives a square minimum instead of distinct width and height floors. The comment above the clamp still names the old constants and needs a look. A test should drag only a few pixels with the tool active. It should then check that the created shape is at least `MinimumShapeSize` on both sides, sits at the drag's top-left corner, and is the selected item.